Many scene tests begin by building the same two-node beam by hand. They create nodes at (0,0,0) and (2,0,0), then pick Node 1 and Node 2. The result tests also repeat the same load-and-solve script after setting up the cantilever. This duplication makes the tests noisy and easy to get out of step. I want shared setup so each test states only what is specific to it.

In the model, load and result tests, a test that needs Beam 0 currently calls Node(0, 0, 0) and Node(2, 0, 0), then plays "pick Node 1\npick Node 2" before its own steps. The existing Cantilever helper in SceneTest already contains this sequence, but it also adds a section and a fixed support. A test that only wants a bare beam cannot reuse it. In addition, every result test that calls Cantilever follows it with the same script: pick Node 2, type Load X/Y/Z, click Add Load, click Solve. Only the Y value changes between tests.

I'll split the base class into two helpers. Beam() builds the two nodes and picks them to make Beam 0. A second helper calls Beam(), adds the section and support, applies the load with the Y value as a parameter, and solves. Then the tests in this file call Beam() and play only the extra steps they need, such as hovering or clicking Print Beams. Behaviour must stay the same: each test should still find "Beam 0" and get the same colours and JSON log.

While doing this I'll tighten Player.Use so a name that matches an object of the wrong control type reports "is no …" instead of being mixed up with a name that does not exist.